Today the map's quest button looks the same whether or not a finished quest is waiting to be claimed, so players can miss a reward they have already earned. The button should wiggle while a completed quest's reward is unclaimed, stay still when there is nothing to claim, and stop once the reward has been collected.

The quest test plays a level that completes the active quest, returns to the map, opens the quest list and claims 30 gems. It checks the progress text and whether `rewardButton` is interactable. Nothing on the map itself tells the player a claim is waiting. The example scene's `QuestButton` is built with just a `Button` and a `QuestButton`, so there is nothing to animate. I plan to give it an `Animation` plus a small `QuestWiggleAnimator` that turns the animation on or off from the active quest's state. Driving a separate component is better than touching `QuestButton`, because the wiggle stays a pure presentation concern.

The edge cases are the transitions. With progress at "0/1" the animation must be disabled. After finishing the level and reaching scene 4, it must be enabled before the quest UI is even opened. After the reward is invoked and the gems arrive, it must be disabled again, because the awarded quest no longer needs attention. The scene builder has to add the two components to the QuestButton child. The test then checks `Animation.enabled` at those three points in the existing flow rather than in a new test.